Two helper methods in the current-case production code add a new empty entry for a product key and then return that entry's index. Each stores the index in a throwaway local just to return it. This clutter should be tidied with no change in behaviour.

Both methods build a keyStruc from CaseCaseId and the product id x. One adds the key to ProductionList and the other to readList, each time with a new empty phdBaseListCl of CaseDailyProductionStruc. Each then calls IndexOfKey on that key, puts the result in a local named idx, and returns it on the next line. The local does nothing. Returning the IndexOfKey call directly is the simplest fix and reads more clearly. I could also add a small shared helper for the two near-identical blocks, but they write to different collections, and this is a cleanup only, so I keep each method as it is.

Behaviour does not change. The same key is added and the same index is returned. If the key already exists, Add behaves as before, because that call is untouched. No callers need to change. A test only needs to confirm that, after the call, the returned index matches the position of the new key in the collection.